On every channel of the RFID demo, the command and memory-area combo boxes do not follow the program. The Idle buttons, the switch to Idle and the Read fallback all set the command in code, but the on-screen selection does not reliably change. Loading preset parameters also fails to select the stored memory area. The screen then shows one command or area while the user believes another is active. Each programmatic selection should land on the matching combo box entry, on all four channels and in every command handler.

Across channels 0 to 3, this handler sets the command combo boxes in code. The Idle path, inside `this.Invoke` and in the `btnDirectIdle_*` branches, assigns `Enum_UIF.COMMAND_CODE.Idle` straight to `SelectedValue`. The non-preset Read path does the same with `Enum_UIF.COMMAND_CODE.Read`. When the preset option applies, the memory area comes from the split string `sc[2]` and goes into `cmbMemoryArea_*.SelectedValue` as `Convert.ToByte(sc[2])`. All of this compiles without complaint, because `SelectedValue` is typed as `object`.

That `object` typing is probably the cause. A bound ComboBox finds the item to select by comparing the assigned value with each item's value member. A boxed enum or a boxed byte is not equal to a boxed value of another numeric type, even when the numbers match. The item values are most likely `UInt16`, so these assignments find no match. The control then keeps its old selection or clears it, with no error raised. I still need to confirm the exact value-member type where the combo boxes are bound. The sibling handlers for INVENTORY, READ and WriteData have the same pattern, so the fix has to cover them all.

One option is to rebuild the data sources so they hold enum values, or to look up the item and set `SelectedIndex`. I prefer to make each assigned value the same type as the items. That means `(UInt16)` on the command enum values and `Convert.ToUInt16` for the memory area. This keeps the bindings, and whatever code reads `SelectedValue` back, exactly as they are. Only the assignment sites change, and there are many of them, but each one is mechanical. It also keeps every handler consistent with the others, which matters because the four-channel blocks are copies of each other.

The memory-area switch also changes the parse range. `Convert.ToByte` throws an `OverflowException` for a stored value above 255. `Convert.ToUInt16` accepts values up to its own maximum, so a wider area code no longer fails during parsing. Negative or non-numeric preset entries still throw, and the surrounding code keeps whatever handling it already has for that. A value that parses but matches no combo item still leaves the selection unmatched. Casting a command enum to `UInt16` is an explicit conversion, so it compiles whatever the enum's underlying type is. If any code value were outside the `UInt16` range, the constant cast would not compile, so the enum definitions deserve a quick look.

The same edit has to go into the other command handlers for INVENTORY, READ and WriteData, plus any remaining ones. Every `cmbCommand_*.SelectedValue` assignment from an enum gets the cast. Every `cmbMemoryArea_*` assignment from a preset string uses `Convert.ToUInt16`. A comment elsewhere says a stored memory area above 255 throws `OverflowException`; that will no longer be accurate and should be updated. I should also search for other places that assign `SelectedValue` from an enum, or compare it to one, since a comparison would fail silently in the same way.

For tests, I would press the Idle button on each channel and check that `SelectedValue` equals `(UInt16)Idle` and that the selected index actually moved. I would trigger the threaded Idle path, run the Read fallback with presets disabled, and check the same things there. With presets enabled, loading a saved string should select the memory-area item whose value matches the stored number. A test should also check that an entry above 255 is no longer rejected at the parse step.